FixtureSelectionObject in the layout property editor only accepts the concrete SceneToolManager from the Wave3D assembly. That ties the editor to the 3D scene implementation and keeps us from passing in any other scene tool manager, such as a test double or an alternative implementation. The selection object should work against the scene tool manager abstraction, with its behaviour left unchanged.

FixtureSelectionObject takes a SceneToolManager in its constructor and keeps it in the readonly field m_sceneTools. It uses it for the scene-tool side of fixture selection. Because both the field and the parameter use the concrete class, every caller has to build the real Wave3D manager. The file also still imports Torverex.Contracts.Internal.Fixture.Configuration, which it probably no longer needs. The surrounding Torverex refactoring moves code toward the Contracts.Internal interfaces, and I'll check whether that namespace is still around before dropping the using. I'll type the field and the constructor parameter as ISceneToolManager from Sympholight.Interfaces.Wave3D.Tools. Changing only the parameter would leave a downcast or a concrete dependency inside the class, so both change.

The Sympholight.Wave3D.Tools using stays, because other Wave3D tool types may still be used in the file. I still need to check two things. First, that SceneToolManager implements ISceneToolManager. Second, that every member the class calls on m_sceneTools is actually declared on the interface. If one is missing, the interface has to grow rather than the class falling back to a cast. Callers that pass a SceneToolManager keep compiling as long as it implements the interface. A test should build FixtureSelectionObject with a fake ISceneToolManager and check that the selection and position-editing paths call the expected members on it, the same as with the real manager.